The music self-tests have fallen behind the music code they check. They still use the old names for two moods, the old danger argument and the old stem names from the stem-gain helper, and the old wait argument on the director's close call. As a result the test suite no longer builds, and none of the music checks run. Update these tests to the current music API so they compile again. Every check should keep its intent: mood priorities, threat stems rising with danger, and the close gate ending reopened.

The music tests call into MusicPlan and MusicDirector using names those types no longer have. The mood-choice test expects MusicMood.Sailing for a boat under way and MusicMood.Sanity when the mind is gone. The stem test calls MusicPlan.StemGains with a danger argument and reads drum, pluck and pulse off the result. The close-gate test calls MusicDirector.Close with a wait argument. The music code now uses Sea and Dread for those moods, takes a threat argument in StemGains, returns Low, Mid and High gains, and names the close flag reopen. Until these calls match, the test assembly will not compile. Other test files are catching up with renames in the same way, so this is one piece of a wider clean-up.

I want a mechanical rename, not a rewrite. Each assertion still describes the right behaviour. A boat under way should pick the sailing mood, whatever it is called now. A dungeon with sanity at 0.1 should still pick the sanity mood over the dungeon, and the message "a mind gone beats the place" still fits Dread. For the threat stems I compare the gain at threat 0.2 with the gain at 0.9 on all three stems. The check stays a conjunction, so every stem must rise and none may stay flat. The message "threat stems rise with danger" still reads correctly, and I leave it alone. I could try to pair each old stem name with a specific new band, but the test does not need that. It only requires that all three rise, so I just cover all three new names. The rendered-stem checks just above use stems.Drum and stems.Pluck on a different object, and I leave them as they are.

The close test needs the most care, because it changes shared process-wide state. The first call passes a 100 timeout with the flag false. It must return true at once and leave MayMakeStreams false. The second call passes a 0 timeout with the flag true, and the comment says that one reopens the gate for later tests. The new name reopen says that directly, where the old name wait did not. I keep the argument values the same. If I flipped one, the gate would stay closed and every later test that makes streams would fail in a confusing way.

I also need to check that the named arguments exist on the current signatures. Both StemGains and Close are called by parameter name, so if either parameter is named differently from what I expect, the build will tell me. I will also look at whether the mood ordering in MusicPlan.Choose still ranks Dread above Dungeon and Flight above a roof. The test messages depend on that ranking, not just on the names.

Once it builds, the tests should pin down the same things as before. The plan picks the right mood for each situation, all three threat stems get louder as threat rises, and a closed director refuses new streams until it is reopened.